When the programmer is in imperial units, the rpm-mode speed values that get recomputed for motors A and B come out far too low. The roller diameter is entered in inches, but the speed calculation uses it as if it were millimetres. The speeds written to the device are then wrong by roughly a factor of 25. Metric users are not affected. Imperial users need the recomputed speeds to match what a metric user would get for the same physical roller. Otherwise the line runs at the wrong speed after switching to rpm mode.

In the rpm-mode branch, the code reads the gear values for both motors from parameters 30-01 and 30-21. The stored value is the ratio times 100. It then fills the four speed slots per motor: 30-03 to 30-06 for A and 30-23 to 30-26 for B. Each slot gets rpm × diameter × π × 10 ÷ gear, rounded. The worked example in the comment assumes the diameter is in millimetres: 100 rpm, 50 mm and gear 256 give about 614. When frmMain.unit_type is set, which in this project means imperial, diameterA and diameterB hold inches. Those inches go straight into a formula that expects millimetres, so every imperial result is smaller by the inch-to-mm factor.

The smallest fix is to convert each diameter to millimetres once, just before the eight assignments. I would compute a millimetre value per motor that multiplies by 25.4 when unit_type is set and leaves the value unchanged otherwise. All eight lines then use those values. Another option is to keep diameters in millimetres everywhere and convert only at display time. That would touch how diameterA/diameterB are loaded and shown, and it would risk changing stored data, so I won't do it here. Scaling the result by 25.4 after rounding would add rounding error, so the conversion has to happen before Math.Round. Working in double keeps precision until the final ulong cast.

Some things need a look rather than assumptions. I need to confirm that unit_type really is true for imperial everywhere. I need to know whether diameterA/diameterB are whole numbers or scaled, for example tenths of an inch, in which case the factor would be different. The else branch, the reverse calculation from speed back to rpm, probably has the same unit problem. Any other place that uses the roller diameter in this formula should be checked the same way, so the two directions stay consistent. A gear value of zero would still divide by zero. That is unchanged by this fix but worth noting.

A test should pin down the example from the comment under metric: 100 rpm, 50 mm, gear 256 gives 614. It should also check that the same roller entered imperially gives the same result. 50 mm is about 1.9685 in, so the test should use an input that converts exactly or compare with a tolerance of one count. It should cover both motors, so that mmB is not accidentally built from diameterA. It should also confirm that metric output does not change at all.